The graph panel's code-behind does not build cleanly. Every named element from its XAML markup (root, ImageMap, the scroll viewers, the canvases, the flag images, the route-test toggle and the buttons) is also declared by hand in the code-behind, so the fields exist twice. Other windows have the same problem. I want the panel to compile with a single definition of each named element, keeping the same names. Its undo/redo manager should also exist as soon as the panel is created, and the hosting window should be able to reach it directly.

Today the GraphPanel partial class carries the DesignerGenerated attribute. It also holds a "Controls" region with Friend WithEvents fields for every x:Name in the markup: root, GraphPanel_1, ImageMap, ScrollViewer1 and ScrollViewer2, ArcsPanel and NodesPanel as CanvasEx, the Border_SelectBox and Border_EraserBox borders, btnTxtDirections, txtDirections, and others. The XAML build step generates these same fields in its own partial, so each name is defined twice and the class fails to compile. The hand-written part is the one that has to go. The generated part follows the markup, so deleting the region and keeping the XAML as the single source of truth is the durable fix. Renaming the elements would only break the ElementName=root bindings that the summary comment describes, and no code would read the renamed fields. I also drop the DesignerGenerated attribute from this hand-written part, because it probably belongs only to the generated part.

UndoRedoManager is declared Private WithEvents As UndoRedo with no New. Whether anything assigns it later is not clear from this part, so I need to check that. I would rather construct it inline, so its handlers are wired from the start and a null reference is impossible. I make it Public so the hosting window can reach it, for example from its undo and redo menu items. I also add a DispatcherTimer field, ThreadLooper, created inline. Its interval, its Tick handler and whether it gets started all still need to be set up elsewhere. On its own, the field does nothing.

Other files change along the same lines. Another GraphPanel part drops its own duplicated control fields and declares its events with inline parameter lists instead of named delegate types. HomeWindow2 drops its hand-written Controls region and some state fields that are probably now declared elsewhere. I still need to check a few things. That other GraphPanel part also declares UndoRedoManager As New UndoRedo and the EnableDisableUndoRedoFeature event, so if both parts compile into the same class there will be new duplicate definitions. I should also check that every name I delete really is an x:Name in the markup, such as btnTxtDirections and txtDirections. Any that are not would need to stay.

For verification, the project has to build with no duplicate-member errors. The panel has to load with root and the canvases non-null, and the ElementName=root bindings on MapImage and ActualHeight must still resolve. UndoRedoManager must be non-null right after construction, and undo and redo must still raise EnableDisableUndoRedoFeature so the menu items enable and disable as before.